The four message-box helpers (plain, notice, warning, error) each repeat the same full MessageBox.Show call, with the same localized title lookup and the same OK button. Only the icon differs. Any change to how these dialogs are shown has to be made in four places. I want one shared code path so they cannot drift apart, with no change in behaviour for callers.

Today ShowMessageBox, ShowNoticeMessageBox, ShowWarningMessageBox and ShowErrorMessageBox each call MessageBox.Show with the message, GetLang("L_Msg_Title") as the caption and MessageBoxButton.OK. Plain and notice both pass MessageBoxImage.Information, warning passes Warning and error passes Error. If the title key, the buttons or the owner window ever change, someone has to edit all four methods and may miss one. I plan to add a private helper that takes the message and a MessageBoxImage and makes the single MessageBox.Show call. Each public method then becomes a one-line expression body that passes its icon.

I am not adding a public method that takes an icon parameter. The named helpers are the API callers probably use, and exposing the icon would spread that choice back across call sites. Keeping the helper private leaves the public signatures and return types as they are, so no callers need to change. The plain and notice variants stay distinct names even though they share an icon. A test only needs to confirm that each public method still uses its expected icon, the localized title and a single OK button.